Parameters and local variables in the camera code use the `m_` prefix, which by convention marks member fields. In `StartCutscene` and `CameraEvent.Activate` this makes locals look like fields and makes assignments confusing to read. Rename them to plain names, with behavior unchanged.

`CameraManager.StartCutscene` takes a parameter named `m_letterbox` and assigns it to the field `m_cutsceneLetterbox`. The `m_` prefix is what marks fields elsewhere in the class. A reader could easily mistake the argument for a member, or assume a field called `m_letterbox` exists. `CameraEvent.Activate` has the same problem: it declares a local `PositionRotationPair m_targetData`, which sits next to real fields like `m_camera` and `m_speed`. Renaming to `letterbox` and `targetData` brings these in line with the convention. Nothing is wrong with the logic.

Callers pass arguments positionally, probably, so renaming the parameter should not break them. Any call using the named argument `m_letterbox:` would need updating, and that still needs a check. I keep the debug log's "m_letterbox=" label as it is and only switch the value it prints. No behavior changes, so a compile and a quick cutscene run confirming letterbox and skippable still take effect is enough.